The bendable support code asks the model for its generic child list whenever it needs "the model's mesh": for the intersection check against markers, for the start node of a new beam segment, and for deciding whether a node sits on the model's mesh. That is probably not the same as asking for the model's meshes. Those three places should use the model's own mesh list, so intersection tests and tip-node placement run against the actual model mesh.

Right now Bendable reaches the model's mesh through GetModel().GetChildren(). The intersection loop passes GetChildren().First() to IntersectsMarkers along with the tracer. AddBeamSegment seeds the start node with GetChildren().FirstOrDefault(). CreateNodeAt compares the id of GetChildren().First() with the element it receives, and on a match it creates a Tip BeamNode with the profile's tip diameter. Each of these treats the first child as a Mesh. The method name suggests the model has, or may have, children that are not meshes. Reading the first child in that case could hand the wrong object to the tracer check, or make the id comparison fail, so tip nodes would not be recognised.

My fix is to ask the model for its meshes directly with GetMeshes() at those three call sites. I would rather not filter or cast the child list here, because the mesh accessor states what is meant and keeps the choice of model mesh in one place. Related code elsewhere is moving the other way: Node now reads Scale from SupportData.GetObjects() rather than GetSupportTips(). I should check that nothing else in Bendable still takes a mesh from GetChildren().

On edge cases, the comment above the intersection check says First() throws when the model is empty. That still holds, only now for an empty mesh list, so the comment should say "mesh" rather than "child". AddBeamSegment keeps FirstOrDefault. CreateNodeAt still calls First() and element.GetId() without any guard. A test should build a model whose first mesh is known. It should then check that a point on that mesh becomes a Tip node, and that the intersection check runs against that mesh.